The shared calculation data is one flat bag of properties. Ice inputs such as the district value, height coefficient and area coefficient sit next to calculation settings (the ice load factor and the wind share applied with ice) and the responsibility factor. The wind-with-ice setting is also misspelled "Persent". The model is being regrouped so that ice data, calculation settings and responsibility data each live in their own group. The ice calculator needs to work against that regrouped model. The computed ice and wind-with-ice loads must come out exactly the same as they do now.

The ice calculator has two entry points, one for the main load result and one for the top profile result. Both look up the district value from `iceDistrictValues` by `cData.IceDistrict`, get the height coefficient from `GetCoef()`, and then call `CalculateIceValue()`. That method multiplies the area coefficient, district value, height coefficient, 0.6, 0.9, 9.81, the ice coefficient and the responsibility value, divides by 1000 and rounds to 3 decimals. The main-result path copies the aerodynamic data unchanged. It then scales the square, linear and deflection wind loads, plus their positive-pressure variants, by the wind-with-ice share and rounds each to 3 decimals. The top-profile path does the same for its linear wind values. It also adds ice to the deflection weight using `IceValue / IceCoef`.

The common data is being split up. Ice-specific values go into an ice group: district value, height coefficient and area coefficient. The ice coefficient and the wind share go into a calculation-settings group, where the share is spelled `WindPercentWithIce`. The responsibility factor moves into its own group as `Value`. On `LoadResult`, the positive-pressure wind properties become `WindCoefAero_Plus`, `WindSquare_Plus`, `WindLinear_Plus` and `WindLinearDeflect_Plus`. The calculator still refers to the old flat names, so I am renaming it to match the new shape. The alternative would be to keep the old flat properties on the common data as forwarding members. I'd rather not, because that leaves two names for one value, and the point of the regrouping is one clear home per value. The reporters are already moving to the grouped names too, so every caller should use the same path.

Order still matters. `CalculateIceValue` now reads `IceData.DistrictValue` and `IceData.HighCoef`, so the two assignments before it must write to those same group members. If one side used the grouped member and the other a leftover flat name, the product would quietly use a stale or default value. `IceValue` itself and `IceDistrict` stay flat on the common data, and so does `StepTopWeight`. The deflection term still divides by the ice coefficient, now `SettingsCalculation.IceCoef`, so it must still be non-zero there. The rename does not change that.

The rename has to stay narrow. Only `LoadResult` gets the `_Plus` names. `TopProfileIceResult` and the top result keep `WindLinearPlus`, `WindLinearDeflectPlus` and `WindCoefAeroPlus`. In the top-profile method I leave those as they are and only swap in the settings path for the wind share. One oddity: the main-result path copies `WindCoefAero_Plus`, yet `CalculateIceValue` takes no part in that. Still, it is easy to mix up the two result types when editing the two blocks, which look almost the same.

Beyond this file, the reporters already read `IceData`, `SettingsCalculation` and `ResponsibilityData.Value`. Any other code that reads or writes the old flat ice, responsibility or wind-share properties, or the old `LoadResult` Plus names, still needs a look. That includes whatever fills the common data from user input and whatever saves or loads it. If settings are saved with the old spelling, loading them probably needs a check so that the wind share does not fall back to a default.

A test should fix a set of inputs: district, area coefficient, ice coefficient, responsibility value, wind share and some wind loads. It should then check that `IceValue` equals the rounded product above. It should check that each ice-case wind value on `LoadResult` equals the plain value times the share, rounded to 3 decimals, for both normal and `_Plus` variants. It should check that the top-profile deflection weight adds `IceValue / IceCoef` times `StepTopWeight`. A case where the ice value comes out as 0 is worth adding so that the early-return branch still gives zero.